Requests that reach the backup agent from another machine through the local HTTP server, or relayed by the remote server, are tagged with origins the agent does not answer. These requests should be handled with no preset identity, so that the agent's authentication modules judge them by the credentials the request itself carries, instead of being refused.

Today ProcessRequest classifies a request by client address. A loopback client gets BackupRequestOrigin.LocalConsole, and any other client gets BackupRequestOrigin.Public. Serve, which handles requests relayed by the remote server, always passes BackupRequestOrigin.ReverseProxy. As I understand the agent, it answers only the attach, local console, shell and SSH shadow origins. If so, Public and ReverseProxy requests never get through. I should confirm this against the agent code before relying on it.

The smallest fix is to pass BackupRequestOrigin.Shell in both places, because shell is the origin that carries no identity. The agent's authentication modules then read the request's own credentials, which is the behaviour I want for remote callers. I could teach the agent to accept Public and ReverseProxy instead, but that means changing other code. The loopback branch stays as it is, and so does the null-context case, which still falls through to the non-loopback value. I will rewrite the doc comments on both methods to explain the mapping.

After the change, Public and ReverseProxy may have no remaining users, so I should search for them. Tests should check that a loopback address maps to LocalConsole, that a non-loopback or missing address maps to Shell, and that Serve always uses Shell.